The device tests leave two write paths unchecked. For the PF5, nothing confirms that a switch lock, once unlocked with one code, can be locked again with a different code from a new connection. For the HL20 multi-probe, a properties write checks only the description and Alarm1Hi, so a lost FixValue1 would go unnoticed. Both need coverage so regressions are caught.

In the PF5 switch-lock test, a fresh instance from Fresh("PF5") reports the lock as set and unlocks it with "1234". The test then reads properties through the existing device and expects the description "DUCT 2". Nothing tests locking again. I want a second, separate Fresh("PF5") instance to call SetSwitchLockAsync(true, "5678") and expect "OK". That shows the lock state and the new code are accepted across connections, not only inside one driver object. I keep the read that follows with its "DUCT 2" expectation. That pins down that relocking does not break the read the test already makes, at least as far as this test reaches.

In the HL20 multi test, the write-then-reread round trip compares only Description and Alarm1Hi. I will also set FixValue1 to 12.5f and add it to the compared tuple. If the write path drops the field or maps it wrongly, the reread HL20MultiProperties returns a different value. 12.5 is exact in single precision, so a plain equality check is safe. The simulator probably needs to store that field correctly for the test to pass, and that is worth a look.